The dynamic texture and dynamic buffer nodes have no test showing what happens when the incoming data changes size. When the size changes, the node should hand out a fresh resource of the new size holding the new data, and it should report the change. When apply is switched off, the node should keep the existing resource and its contents. Without such a test, a regression could leave stale or wrongly sized GPU resources in patches.

DynamicTexture2D_P and DynamicBuffer<T> both take data and an apply flag, and the behaviour I want to pin down is at the boundary. For a texture, going from 2x2 to 4x2 has to replace the old resource with one whose Width and Height match, and the node has to say it changed. For a buffer, going from two to three uints with a stride of 4 has to give a new buffer whose SizeInBytes is 12 where the old one was 8. The other case is apply off. Then the node should give back the very same texture object, and the GPU contents should not be overwritten, even if new data of a different content comes in.

I'm writing this as one test in the existing suite, reusing its helpers: Host, Commands, Pixels and ReadBack. I read the texture back with GetData<uint> through the command list. For the buffer I use ReadBack. I assert identity with NotSame and Same rather than only comparing contents, because reuse versus recreation is exactly the point. For the apply-off check I pass pixel data that differs from what was uploaded, so that a silent re-upload would fail the comparison. The test also checks that the changed output is true after a resize. I still need to confirm that the Update overloads of both nodes take their parameters in the order I call them with.